Per-line tracing and timing for the converter's passes are split between two separate logging facilities. The main pass and the final pass have their own on-switches and sinks, so one conversion run can't be diagnosed as a whole. Both passes should report through a single diagnostic log, with no change to conversion output.

Right now `MainPass` reads `Profiler.Enabled` once into `bComp`. When it is on, it calls `Profiler.Trace` for each processed line, passing `"MainPass.Execute"`, `traceName` and `statements1`. At the end it calls `Profiler.Record` with the elapsed `Environment.TickCount - st` under the tag `"MP"`. `FinalPass` does the same kind of work through a different class, `PerformanceLog`, tagged `"FP"`. Switching logging on for one pass does not switch it on for the other, and the two probably write to different places.

I'll point both passes at one shared diagnostic log and keep every call site's arguments, tags and gating exactly as they are. That way the behaviour with logging off is unchanged. I'm not redesigning the tracing here. The passes currently use different member names (`Enabled`/`Trace`/`Record` versus `IsEnabled`/`LogLine`/`LogTiming`), so the shared log must offer all of them, at least for now. Other callers of `Profiler` or `PerformanceLog` still need a look before those classes are retired. A test should check that with the log enabled, one run produces both the `"MP"` and `"FP"` entries in the same place. With it disabled, nothing should be logged and the converted text should be identical.